Importing products from an Excel sheet should understand how each item is supplied: by carton or shrink pack, or by the piece or sack. A blank supply cell with no pack count should stay undetermined. This lets bulk-loaded master data arrive correctly classified without manual fixes.

When a product is saved in ShopDatabase and neither the draft nor the existing record carries packaging, the code builds a default SupplyPackaging. It picks SupplyMode.CaseTracked when units > 1 and UnitTracked otherwise. When only UnitsPerPack changes, it rederives the mode the same way and clears CasesPerPallet. The import needs a mode vocabulary that describes how goods physically arrive. "كرتونة" and "شرنك" map to a case, and "بالقطعة", "قطعة" and "شكارة" map to individual items. A blank cell gives a case only when the pack count is above one, and otherwise an unknown state. So I am renaming the members to Case and Individual and adding Unknown, rather than keeping the "Tracked" names alongside aliases. One name per concept keeps the switch in the reader clean.

This save path keeps its rule unchanged and only follows the rename. Its default and rederived modes never produce Unknown, because there the units value decides the outcome, though a draft or existing packaging is still passed through as-is. Every other reference to the old names across the project must be updated. I still need to check how the mode is persisted. If it is stored by name rather than by ordinal, existing rows would need migrating. A test should import a row with pack 12 and a blank supply cell, and a sack row with no count. It should assert Case and Individual respectively, along with the barcode, the default department, and zero price and stock.